When the view is zoomed, a rectangle converted to screen coordinates keeps its original unscaled width and height. Only its origin moves. Shapes drawn from these points come out the wrong size and drift from the content they mark. The converted rectangle should scale with the zoom, just as its position already does.

The method builds a two-point array from `Ref`. The first point is the rectangle's top-left corner passed through `HSTransPointFReturn`, so it follows the current pan and zoom. The second point is made by adding the raw `Ref.Width` and `Ref.Height` to that transformed origin. The size therefore stays in the untransformed space, and the existing comment says so. At any zoom other than 1 the far corner is wrong.

The consistent fix is to send the far corner, `Ref.Right`/`Ref.Bottom`, through the same `HSTransPointFReturn` call as the origin. Both ends then share one transform, including any offset. I prefer this to scaling the width by a zoom factor myself, because that would copy logic the transform already holds. If the transform ever flips an axis, the second point could land before the first. Callers that treat the pair as origin plus size probably need a look. A test should check that at a zoom other than 1 the spacing between the two points equals the transformed size, and that at zoom 1 with no offset the result is unchanged.